The table model files under Model_991001.Tables each import seven SqlServerProvider and Providers namespaces that nothing in them uses. This clutters every file and makes the model look dependent on the provider layer. Please remove the dead imports while keeping the build and behaviour unchanged.

Each table definition here (SUA45, SUA46, SUA47, SUA52, SUBAUXILIAR and the rest) starts with the same header. It imports System.Collections.Generic and FentaTro.Doctor, then FentaTro.Doctor.Providers, SqlServerProvider and five SqlServerProvider sub-namespaces: Domains, Constraints, Domains.Constraints, Indexes and Triggers. The header was probably copied as a template into every file. The table bodies describe expected shapes using type ids and sizes, and they most likely rely only on types from FentaTro.Doctor and the generic collections. So the provider imports are noise.

I'll drop those seven lines from every table file in the same way, rather than trimming each file by hand. I'll keep System.Collections.Generic and FentaTro.Doctor, because the bodies probably use them. SUBAUXILIAR is worth a closer look since it declares a foreign key. I still need to confirm that its constraint types don't live under SqlServerProvider.Constraints. The real test is that the project still compiles. A clean build with no missing-type errors, plus the existing schema checks passing unchanged, confirms it.